Sending a defect report from the special tools screen fails silently or can crash the app when something goes wrong, because the error from the send is not handled. The user should instead see an error message explaining what failed.

Right now SendCommand wraps SendRaport in an async lambda passed to Command. That makes it effectively async void: any exception SendRaport throws, such as a network or server failure, escapes the command with nothing to observe it. It probably takes the app down or vanishes, and either way the user gets no feedback. The other commands in the constructor are synchronous navigation or deletion, so the send is the one that needs guarding.

I'll keep the existing Command and put a try/catch around the awaited SendRaport inside the lambda. The catch shows ex.Message through Application.Current.MainPage.DisplayAlert with an "Error" title and an "OK" button. Handling it here, rather than inside SendRaport, leaves that method's behaviour unchanged and any other callers it has untouched. A test should make SendRaport throw and check that an alert appears with the exception's message and that the app keeps running.